The column warnings in the generator pane fall out of step with what the user does. Choosing the list kind with no values shows no warning, and export still goes ahead. Switching away from a failed query leaves its warning behind. A list too short to fill a unique column is not flagged. Changing a table's row count does not recheck the tables that reference it. Lists of types other than text or numbers can be edited without anything being refreshed. Warnings, the export check and the preview should always follow the current generator and row counts.

When the user picks a new kind in the kind box, the column gets the new generator, AxTableGenerationSettingsDx.ApplyToColumn runs, and then OnGeneratorSet updates the tree view, regenerates test data for the column and calls WarningsManager.Manage. None of this runs the checks the generator's editor runs when a property changes. So a new list generator with no values is never passed to the list ReadyForGenerate, and no FROM_LIST_EMPTY warning appears. The entry ExceptionHelper keeps for the column's previous generator also stays, so a failed query's warning outlives the query. In the other direction, nothing adds an entry for the empty list, and the export check still passes.

I want OnGeneratorSet to do three things in order. First, clear the column's ExceptionHelper entry by calling CheckAndAdd as passing, with the column. Then apply the table settings. Then show the editor and call the editor's OnGeneratorChanged with an empty property name, which means widening it to protected internal. That reuses the exact path every later edit takes, and it already refreshes the preview and warnings. I prefer this to copying the list and query checks into the kind box, where they would drift apart. Because ApplyToColumn moves into OnGeneratorSet, the user-defined branch should drop its own call. That branch probably reaches OnGeneratorSet afterwards, but I need to confirm it does so it is not left without settings.

The list ReadyForGenerate only decides empty or not. Once a list has values, it should also be held to the column rules again, so a three-value list on a unique column over many rows gets the "cannot hold as many unique values" warning. I will look up the column's table in GenerateCommon.Instance.Tables and call Violation.ValidateColumns when the list is ready. I will also have ReadyForGenerate return its result for callers that need it. For the query generator, its readiness should also require a connection, so a query with no server gives FROM_QUERY_NO_VALID_QUERY. Its summary should say so.

A row count change only reapplies settings to the table itself. Child tables that check their foreign keys against the parent's row count keep stale warnings. In the Changed handler, before regenerating and calling Manage, I will run ValidateTableErrors on each child from DependencyChecker.GetChildObjects.

Lists of other element types are a separate hole. The collection editor changes the list in place, so the PropertyGrid sees the same reference and never raises PropertyValueChanged, and OnGeneratorChanged never runs. I will register a modal editor for each generic List type the generator exposes. It hands the collection editor a copy, so the grid sets a new value and reports the change. A static set that starts with List<string> and List<int> keeps those on their line-based editors and stops any type being registered twice.

The tests should pin down each of these. Choosing the list kind gives the FROM_LIST_EMPTY message, the warning sits among AllWarnings, and AdditionalChecksIfFileGeneratorsAreOK is false. Adding a value and firing "Values" clears both. A query without a server warns, and switching to predefined clears the warning and lets export through. An incremental Age breaks the check constraint until its start and max values keep to it. Three values on the unique Code column warn. For row counts, the preview should hold 100 rows after the count is set to 100. Customer at 3 gives Order a "which will have 3 rows" warning, at 5 exactly one warning names [dbo].[Customer], and at 100 none does. Finally, a list-typed Amount gets the copy editor, and with no window it hands back a different object.